The mono-service test starts the sample service and then sends one kill to stop it. That kill is sometimes missed when it arrives just after OnStart, so "SampleService stopped." never gets logged and the test times out. Stopping must be dependable so the test stops failing at random.

Today the test reads the pid from the lock file, runs kill once, and then calls WaitFor on ServiceLog.log for "SampleService stopped.". WaitFor polls up to 300 times at 100 ms intervals and throws a TimeoutException if the text never appears. My reading is that mono-service ignores a kill that lands right after OnStart, so one signal can be lost and the wait just runs out. Adding a fixed sleep before the kill would guess at a timing window. I'd rather resend the kill until the log shows the stop.

I'll give WaitFor an optional action that runs when i % 10 == 0, which is about once a second and includes the first pass. That way existing callers behave the same. A StopService(lockFile) helper will build on it by rereading the pid and running kill through Run. Run's output is discarded. After the service exits, a later kill might fail, but that same pass then finds the log text and the loop returns. The test then only calls StopService, and it should show that the stop message appears reliably.